Every test class repeats the same five-line boot preamble: reset the engine host, clear PlayerPrefs, delete the player identity file, fix the frame rate at 30, start the boot. The copies can drift apart. Tests should share one definition of "boot a fresh game" so a change to it lands everywhere at once.

Right now the StoreTests constructor resets EngineHost, calls PlayerPrefs.DeleteAll, deletes DataPaths.PLAYER_IDENTITY_FILE_PATH, sets Time.captureFramerate to 30 and calls boot.Start(). After that it waits until BaseBuildingManager exists and the IAPSetupStep load step is COMPLETE. SocialTests, EconomyTests and AccountTests carry the same preamble word for word, and BattlegroundsTests carries it with a new GameBoot created just before the start. Only what each test waits for afterwards differs, so I'm moving the shared part into a static helper, TestGame.Start. It takes the boot and returns it, which lets BattlegroundsTests build and start a new GameBoot in one expression. The helpers that QuestReplayTests duplicates (Parse and Child) also go into that shared class.

I'm keeping the call order exactly as it is, so the identity file is deleted before Start runs. The wait conditions stay in each test. StoreTests keeps its own IAP-step condition and its 90-second limit. Nothing about behaviour should change: each test should still boot with no saved player and reach the same point as before.